Adding a route to recents or favorites creates a new record whose identifier is never set, so each one probably ends up with an empty Guid. That can collide or break lookups and updates later. Every new recent and favorite entry should get its own unique identifier.

When a route has no existing recent entry, the else branch builds a fresh RecentEntity and fills in id_group from the session's GrupoFavorito, id_route from a_route.Id, and lastupdate. The favorite path does the same with FavoriteEntity. Neither branch assigns id. If id is a Guid, which seems likely, it stays Guid.Empty. The second insert would then clash on the key, or several rows would share an empty id, depending on how the persistence layer treats it. That still needs a check.

The fix is to set id to Guid.NewGuid() right after each entity is constructed, next to the other field assignments. I'm doing it here rather than relying on the database to generate the value because the code already fills every other column by hand. The path that updates an existing entry must keep its current id, so I leave it untouched. A test should add two different routes to recents and to favorites and assert that each stored entity has a non-empty id and that the ids differ.